The MainForm code names its admin-tab setup, settings-apply, and timer-start methods after "v3" (BuildV3Tabs, ApplyV3, InitV3). That version tag says nothing about what they do and will read as stale once the app moves on. Rename them so each name states its purpose, with no change in behaviour.

Right now the constructor calls BuildV3Tabs to create the Players, Performance, Game Settings, Scheduler/Backups and Discord pages. It calls InitV3 to start a one-second timer that runs Tick1s. Every settings change goes through ApplyV3, which copies control values into cfg and returns early when cSched is null. The names only record a release. I am renaming them to BuildAdminTabs, ApplyAdminTabs and StartTimers. StartTimers says what InitV3 really does. I considered folding these into the existing Build/Apply methods instead, but the early-return guard and the separate tab-building step are easier to keep apart.

Since this is a pure rename, every call site has to move with it. That means the constructor, the apply-settings method near cfg.AutoRestart, and the lambdas in the checkbox, numeric, browse, webhook-leave and test-alert handlers in the other partial file. The "v3" section comment and the inline comment go too. The Discord test message text and the "3.0.1" log line stay as they are. A build, plus checking that toggling a setting still saves cfg, is enough to confirm it.